Saving an ID-photo layout under a new template name gives broken results. The copied front image for an element gets a name that does not include the image ID, so several images overwrite each other. An image saved to a new template gets a path that is missing the separator between the folder and the file name. Its entry in the image dictionary is also stored under the file name, even though everything else looks entries up by ImageID. Separately, the fitted font size can fall below 1 for very small text boxes. Template copies should keep each image distinct and findable, and fonts should stay valid.

Three code paths here disagree with their siblings. In the template-copy code, newBackFileName is built as the template name, "_", ImageID and ".bmp". That mirrors oldBackFileName. But newFrontFileName drops the "_" + ImageID part. So every element's front file collapses onto one name per template, and the copies clobber each other. I'll add the same underscore-and-ID segment, keeping the old front file's extension. In SaveImageChangesToNewTemplate, ReplaceWithTemplateName receives basePath + newFileNameFromConfig with no "\\". Each other path in the method is joined with "\\", so I'll insert it there as well. Path.GetFileName then strips the folder again, but only once the folder boundary exists. Without it, the folder's last segment probably merges into the file name.

The dictionary key is a departure, and the comment says so: this method keys by FileName while the others key by ImageID. Lookups elsewhere probably go by ImageID, so the entry written here would never be found, and the stale ID-keyed entry would survive. I'd rather fix the key than teach readers about two schemes. The stored ViewImageData still carries the file name, so nothing is lost. Readers that might have relied on file-name keys still need a look, but the comment suggests none do.

The font path sets lastFontSize to size - 1 after the measured text overflows. If the loop exits at size 1 or lower, that yields 0 or a negative value, which Font rejects. Clamping with Math.Max to a minimum of 1 keeps a usable font and a sane cached value for the two-argument GetFont. Tests should check that copying two elements yields two distinct front files containing their IDs. They should also check that the dictionary holds the saved image under ImageID, and that a tiny box still returns a font of size 1.